The convoy guard selection screen no longer builds against the project's current network message definitions. Its refresh-guard and buy-top-guard response handlers test for result values the messages no longer have. The file also imports a namespace the project does not resolve, and the order-type ids its gold purchases pass for consume tips are not defined anywhere. I want the screen to compile again and keep working as before: successful refresh and purchase responses are recognised, and the gold-confirmation dialogs for both purchases are always shown.

Right now the refresh handler compares obj.operate against SCConvoyRefreshNPC_0x373.Operate.success. The buy handler compares against SCConvoyBuyTopNPC_0x374.Operate.success. The current message definitions name the success result OK instead; sibling screens like ConvoyAutoUI, CityUI and AllBonusUI move to Operate.OK the same way. So I switch both comparisons to OK. The logic inside each success branch stays as it is: the refresh branch still treats a reported charge of 0 as a free upgrade, and the buy branch still reads convoy_param row 1 and draws the gold bubble.

The using RootSpace line points at a namespace that probably does not exist any more, so I drop it. The file also refers to ORDERTYPE_CONVOY_NPC and ORDERTYPE_CONVOY_TOP_NPC with no definition behind them. Other screens solve the same gap locally: AmuletDisassemblyUI gains ConsumeType, and BuddyFlowerUI gains PriceManager.PriceType. Each holds only the ids it needs, with value 0 meaning no consume_tip row, so the dialog is always shown. I follow that pattern and declare a small ORDERTYPE enum next to the class, with both members set to 0. I prefer that over inventing real tip ids, because no tip row exists for these purchases.

C# allows two members with the same value, but the two ids then compare equal, and they could not both be case labels in one switch. That needs a check at their call sites in this file. The this.UIDepth_Sub to UIDepth_Sub edit is cosmetic only. A test should confirm the file compiles, that an OK refresh or buy response runs its success branch, that any other result does nothing, and that both purchase dialogs still appear.